The type converters in the chip algorithm code give the object they build from a string a confusing name. In the MeasureInfo converter, the local variable is named exactly like its type, MeasureInfo. Elsewhere the same kind of variable is called OcrInfo or msg. The naming should be consistent and readable across these converters, with no change in behavior.

In the MeasureInfo converter's ConvertFrom path, the code splits the incoming string into fields. It takes a copy of the current value through ConverterHelper.CopyOfCurrent<MeasureInfo>(context) and stores it in a local variable also named MeasureInfo. It then assigns MeaPosition, Enabled, MeaType, SizeKValue, SizeBValue and RealSizeDown and returns the object. A local that shadows its own type name compiles, but it reads badly. It is easy to confuse with a static member access on the type. The sibling converters have the same untidiness: LocOffsetInfo is held in a variable called OcrInfo, and CBZhuTiaoInfo and MesaLostInfo use msg.

I'll rename the local to info everywhere rather than inventing a per-type name, so every converter reads the same way. Only the identifier changes. The parsing calls, the enum parse for MeaType and the use of CopyOfCurrent stay as they are. No test should need to change. A round-trip conversion test would pin down that each field parses into the right property. I'll also search the remaining converters for the same pattern.